The file transfer program no longer builds against the current SharpZipLib release. The checksum classes have moved to a different namespace, and their update call now takes a different argument shape. The program also needs to start cleanly when run from an automated test setup. Right now the Bluetooth device list does a pointless selection when there are fewer than two devices. The Android outlet file and folder checks also need to match the current directory-listing call. Adler32 values sent and checked over Bluetooth must stay exactly as they are, so handhelds keep accepting transfers.

The main form computes an Adler32 in four places: when sending a small data block, when streaming a file to the handheld, when receiving into a file, and when receiving into memory. Each calls checksum.Update with a buffer, offset and count, then writes or compares checksum.Value. The newer SharpZipLib exposes these classes under ICSharpCode.SharpZipLib.Checksum instead of Checksums. Its Update takes an ArraySegment(Of Byte) rather than three arguments. So I change the import and wrap each call as a new ArraySegment over the same buffer, offset and count. The bytes fed in are identical, so checksum.Value should not change. The comment about one zero byte giving 65537 should still hold. That is the obvious thing for a test to pin down. I could write a small helper around the update, but four direct wraps are clearer, and every call site reads the same way.

Android_Outlet_File_Exists and Android_Outlet_Folder_Exists call ftp_dir with only a path. They now pass True as a second argument. I still need to look at ftp_dir's signature, and probably its flagErrors-style handling like the other ftp helpers, to confirm what True means there. I also need to check that a Nothing result from an empty or missing folder still gives False as before.

In the device-list setup, when BluetoothComboBox has fewer than two items, the code hides the combo and the connect button and then sets SelectedItem to 0. The items are device name strings, so assigning the integer 0 matches nothing and does no useful work. On some runtimes it may also behave unpredictably. I drop that line. The hidden branch just leaves whatever selection exists, and the visible branch is untouched.

Other files rename the form reference from Main to Main_Renamed in the ftp helpers and add an OnCreateMainForm override. That lets a harness start My.Application on its own STA thread with a temp working folder. A start test should check two things. With two saved devices, the combo lists both names, selects index 1 and shows the connect button. With too few command-line arguments, the "Incorrect number of arguments" box appears. A checksum test over a known buffer would guard the library switch.